Starting the animation preview a second time, before the first run has finished, leaves the old playback loop running. Two loops then fight over the displayed frame, and a stale loop can stop the new preview when it reaches the end. Separately, building the GIF keeps every frame image open until much later, which holds the temp files and leaks handles. Each start should replace the previous run cleanly, and frames should be released after they are added.

In btnstart_Click, the playback runs in a background task through iasm.TaskEx. It loops over the frames, marshals each one to the UI with InvokeEx, and sleeps for the frame delay. Apart from returning at the end of the list without repeat, the only way out is isPrewviewExit, and that flag is reset to false on every start, so a second click simply starts a second loop alongside the first. When the older loop reaches the end without repeat, it calls btnend_Click and stops the newer run as well. I want a generation counter instead: the field is volatile, each start increments it, and the task captures its own value. After each sleep the task returns if the counter has moved on, and the end-of-play btnend_Click runs only when the run is still current. I check again inside the UI callback because the counter can change between queueing and running it. A flag alone can't work here, since it is shared and gets reset by the new run.

In the GIF export, Image.FromFile keeps the file locked and its handle alive until GC. I wrap each frame in using, on the assumption that AddFrame copies the pixels rather than holding the image. That is worth confirming. A test should show that a quick restart leaves one loop driving the preview and that the temp frames can be deleted after export.